The league tournament lobby button and the lobby's league tournament icon decide visibility with the bare numbers 8 and 0 for ladder grade. Those numbers hide what they mean and can drift from the grade definitions. The checks should read in terms of the named ladder grades, with the same behaviour as today.

In GUILeagueTournamentLobbyButton, during TOURNAMENT_WAIT_OPEN, the button is hidden when gameRecordInfo.ladder_grade is 8 or more, or equals 0. GUIlobby returns early under the same test before turning on _leagueTournamentButton. The comments explain the intent (grades 1 to 7 have badges), but the code itself only holds the literals. If the grade enum is renumbered, these two spots would silently go wrong. I mean to compare against Define.RANK_LADDER_GROUP_GRADE members instead, RANK_LADDER_GROUP_BATCH for the upper bound and RANK_LADDER_GROUP_NONE for zero, cast to int because ladder_grade is an integer.

This only holds if BATCH is 8 and NONE is 0. I still need to check that in the enum before relying on it. A test should pin down the boundaries: grades 0 and 8 hide the button and the icon, while 1 and 7 show them. Both call sites need to change together so they stay consistent.